When starting a workflow is refused at the start node, because the first link's condition (for example a required "agree" decision) cannot be met, the refusal still leaves an instance or tasks behind. Later starts for the same business record are then rejected as duplicates, even after the definition is fixed. A refused start should leave nothing behind.

The start-up endpoint already refuses to start twice for the same workflow and business data id; the test just above this one checks that. The trouble is the order of work when the start node's outgoing link has a condition that cannot be satisfied at start. Start-up probably creates and saves the instance, and perhaps its first tasks, before it evaluates the link. The Forbidden error then comes too late, and the saved rows stay. Because the duplicate check probably looks for an existing instance, the leftover blocks every later attempt. I want the link check to run before anything is saved, or the whole start to sit in one unit of work that rolls back on refusal, so a Forbidden result leaves no instance and no tasks. I still need to check how the start service and its unit of work are wired.

The test builds a definition whose first link carries a decisionOpinion "agree" condition. Starting it should return Forbidden, and TasksAsync(null) should show no tasks of any state. It then clears the condition through a PUT, starts again with the same businessDataId, and expects success. That last step proves no hidden instance remains to trip the duplicate guard.